The L04, L05 and L06 mini-game tests each repeat the same three checks after a mini-game ends: it is gone, its close sound played, and the won-count stat is 1. Put that check in one place so every location's tests stay in step.

Right now L04MiniGameTests has a private static AssertClosedAndCounted<T>, constrained to Object, that asserts three things. FindObjectOfType<T> returns null, "close_mg" is in SoundManager.Instance.effectsSource.played, and SaveManager's int for XboxLiveManager.Instance.mgDoneStatName equals 1. L05's Closed<T> and L06's win path copy those same three asserts inline. If what "closed and counted" means ever changes, three places have to be edited. I'm moving the helper into the shared LocationScene static class as a public generic method, since the tests already use it for Item, Named and Reenter. The constraint is UnityEngine.Object, so the Component-constrained callers in L05 and L06 still compile. Inside, I qualify UnityEngine.Object.FindObjectOfType in full.

The callers then shrink. L04 drops its private copy and calls LocationScene.AssertClosedAndCounted. L05's Closed<T> keeps its RunSeconds(2.1f) and then delegates. L06 keeps its win-sound assert, its wait and the follow-up Open<T>(k) null check. Behaviour is the same. Every existing mini-game test should pass unchanged.